The column-filtering helper in File.Importer.Utils stores its result in a temporary variable named newTable and returns that variable on the next line. The variable adds no meaning. The method should return its result directly so it reads more simply, and its behaviour must not change.

Right now the method builds an array of marked column names. If the array is empty, it creates a new System.Data.DataTable with the source table's TableName. Otherwise it calls sourceTable.DefaultView.ToTable with that name, false for distinct (so duplicate rows are kept), and the column names. The result goes into newTable, which is returned at once. The local exists only to be returned. I want to return the conditional expression directly, in line with the similar tidy-ups I'm making elsewhere, such as assigning the NetworkCredential straight to webProxy.Credentials and dropping the local that held the ItemArray.

Nothing about the behaviour changes. The empty-array branch still returns a table with no columns instead of letting the view copy every column. The non-empty branch still honours the view's sort and filter. The existing comment explains both branches, so it stays as it is. A test should confirm that an empty selection yields a column-less table with the same TableName. It should also confirm that a selection keeps duplicate rows in view order.